SubForm mixes two spellings for the same primitive types. Much of it uses the framework names Int32, Boolean and String, while newer code (for example the loop in GetTransportMaterialNum) uses int. It also imports System alongside java.lang, java.util and game, a set where type names are easy to confuse. The file should use the C# built-in keywords (int, bool, string) throughout. It should not depend on the System import for these types. Behaviour, public signatures and overrides must stay exactly the same. This is a readability and consistency cleanup only.

Right now SubForm spells its primitive types as Int32, Boolean and String. That covers the static tables (softLabels_, MENU_STR, POINT_ADD, POINT_MUL, POINT_STR, POINT_PAGE, POINT_LINES, CSORTSOFT), method parameters, return types and locals. The only reason those names resolve is the `using System;` at the top. That import sits next to `using java.lang;` and `using java.util;`. GetTransportMaterialNum already uses a plain `int i` in its loop, so the file is inconsistent even within a single method.

Int32, Boolean and String are exact aliases of int, bool and string. Rewriting them changes no types, so behaviour stays the same. The override signatures also stay valid: GetTouchValue, SetTouchValue and OnTouchEvent still match their base declarations, because the compiler sees identical types. The public methods keep the same signatures for callers elsewhere in the project. Those include ChangeCommoditySlot, RemoveItem, BuyItem, GetEnterprise, DrawTerminal, both DrawInputValue overloads, GetTransportMaterialNum, SetType, IsMenu, GetShipState, OnTouchCamera and RemoveAllMenuForms.

I want to drop `using System;` rather than keep it. With java.lang imported, bare names like String or Boolean are an ambiguity risk if that namespace ever exposes types with those names. The file already reaches for prefixed wrappers such as JString, JInteger and JSystem, which suggests the Java-side types are kept apart on purpose. Keywords cannot collide with any imported namespace, so they remove that risk entirely. Keeping the import while switching to keywords would work, but it would leave a hazard in place for no benefit. The file could also add a qualified alias, but that would be more verbose than the keywords.

The risk in removing the import is some other System member that the file still uses unqualified. Math, Array, Exception, Console and similar would all stop compiling. The hunks I'm touching contain none, but I still need to check the rest of SubForm for such references before I drop the using. Since SubForm is a partial class, the import only affects this file's compilation unit. Other parts of the class keep their own usings. Anything in those parts that relies on System is not my concern here.

I'll rewrite every occurrence mechanically. That includes the jagged array declarations, because `new Int32[2]` inside softLabels_ becomes `new int[2]` with the same element type. The same goes for the Int32[0][] and Int32[menus_.Length + 1][] allocations in AddMenu and the addPos table in DrawShipInfo. The locals in DrawMenu, FrameMenu, SetEvent, HideNewIcon, the commodity sort and RemoveAllMenuForms change too, as do the Boolean flags show_map_mode, new_, comm and ret. String literals, comments and the Japanese and Chinese text stay untouched. JSystem.Arraycopy on the menus_ arrays keeps working because the array types are unchanged.

For verification, the main check is that the project builds cleanly with the import gone and no new ambiguity errors appear. After that, the existing behaviour should stay identical. The menu drawing, the score page tables, commodity slot changes and the touch value routing all use the same values and types as before. A test that opens the main and system menus and walks the commodity selection sort would confirm that nothing shifted.